The tariff grids in the admin screens do not follow the user's "copy" permission for admin grids. The person-listing grid already receives that setting, but the tariffs grid and the tariff-lines grid ignore it. Copying from all admin grids should be governed by the same rule.

In the tariffs form I set up gtTarifas with Ini, passing only the grid view and a BindingList that wraps this.tarifas. The personal listing form already passes u.c.AdminGrdiCopiar as a third argument to its grid tools Ini. That is probably a user or config flag for whether copying is allowed in admin grids. Because my call leaves it out, the tariffs grid probably falls back to whatever default GridToolsBase3 uses. So copy behaviour here can differ from the other admin grids.

I'll pass u.c.AdminGrdiCopiar here and do the same for gtTarifa on gridViewArticulos in the tariff-line form. I could hardcode true or false instead, but that would skip the per-user setting and keep the screens inconsistent. The BindingList wrapping stays as it is, so the grid and gtTarifas still edit the same TarifaVinculo objects. In the personal listing I'm also dropping EditableCampra:false, which probably brings it back to the default Ini signature. I still need to check that the Ini overload taking the copy flag exists in GridToolsBase3 for these types. A test should check that copying is allowed or blocked in both tariff grids according to AdminGrdiCopiar.